In BoogieBlaster's attack logic, the bullet spawned once the animation reaches frame 20 is held in a local variable named `b0`. The name says nothing about what it holds. It should get a descriptive name so the shooting code is easier to read and maintain, with no change in behaviour.

When `animPlayer.GetAnimeFrame()` reaches 20 or more, the enemy instantiates `bulletPrefab` at its own position and casts the result to `Bullet`. It keeps the resulting `gameObject` in `b0` and sets that bullet's `dir` from `facingRight` and `bulletVerSpeed[0]`. It then resets the animation to the NOTICE state at frame 14 and starts the cooldown coroutine. The terse `b0` hints at a numbered series of bullets, but only one is created in this branch, so the name is misleading as well as unclear.

I'll rename it to `bulletObject`, since it holds the GameObject and not the `Bullet` component. The variable is local and used only in these two statements, so nothing else in the file or project needs to change. I'm deliberately leaving the rest alone, including the round trip of casting to `Bullet` and then calling `GetComponent<Bullet>()`. A test only needs to confirm that the fired bullet's direction and the cooldown behave exactly as before.